The player's maximum life of 1000 is typed out separately wherever life gets set: the side data reset, the side A and side B resets in GameplayDataManager, and the player controller's starting life. Tuning max life means hunting down every copy, and missing one leaves sides or the HUD out of step. One shared value is wanted.

Right now SIDEDATA's reset sets playerLife to 1000. GameplayDataManager resets sideAData.playerLife and sideBData.playerLife to 1000 in the "A" and "B" branches, and PlayerController starts curLife at 1000 too. Nothing ties these together. If someone changes one and forgets another, a side would reset to a different life than the player starts with, or the life bar would be out of step with the stored side value.

I'll point all of them at one shared playerMaxLife on DefineClass, which fits if that class is where the other tunable game constants already live. A const or static int works both as the field initializer for curLife and in the reset code. Other spots probably assume 1000 as well, such as life bar scaling, healing caps, or clamping, and they still need a search. A test should check that after a side reset, both sides' playerLife and the controller's starting curLife equal the shared maximum.